The cash view-model tests build their test card by copying the card preparation from the terminal service tests: blanking every block, then writing the issued-customer-card block. The two copies can drift apart. The card setup should come from one shared definition so both test classes use exactly the same card.

Right now the CashTests setup loops over blocks 1 to 63 and writes `EmptyBlockBytes` to each one. It then calls `WriteKundenkarte` and writes block 1 inline from a reversed ASCII string. TerminalServiceTests does the same blanking loop in its constructor and has a private instance method, `IssuedCustomerCard`, that writes that same block 1 content. If the expected card layout ever changes, someone has to update two places by hand. I'll turn the blanking and the issued-card write into `internal static` helpers on TerminalServiceTests that take the `TerminalService` as a parameter. CashTests can then call them directly. A shared base class or fixture would also work, but it is heavier than these two tests need.

The order of calls stays as it is. In the terminal service tests, `IsKundenkarte` only turns true once `IssuedCustomerCard` runs after `WriteKundenkarte`. So in CashTests the issued-card write has to stay after `WriteKundenkarte`. The existing call sites in TerminalServiceTests need to pass `t`. No new test is needed, because the existing tests should keep passing with the same card state.